After a bundle is unloaded with bUnloadAllLoadedObjects set to false, the manager still treats it as loaded. The cache lookup hands back the stale entry, and loading the same bundle again does not record the new AssetBundle, because the old entry keeps its name. Callers can end up holding an unloaded bundle, and a fresh load is never picked up. Unloaded bundles should stop counting as loaded for cache lookups and for the loop that walks loaded bundles, and reloading one should make the new bundle the cached one.

When a load finishes, the name is taken from the URI's file name without extension. An entry is added to dicLoadedBundles only if that name is not already there. The unload path, when bUnloadAllLoadedObjects is false, leaves the entry in the dictionary and sets bUnloaded, and its comment says the entry still counts as loaded. GetLoadedBundleFromCache only checks TryGetValue, so it returns the unloaded entry. The loop around the middle of the class skips an entry only when kAssetBundle is null and it is not unloaded, so unloaded entries are still processed there. Together these mean a reload after a soft unload is dropped, and every consumer keeps seeing the dead bundle.

I keep the soft-unloaded entry in the dictionary rather than removing it in the unload path. That path deliberately keeps it, and other code may rely on it being there, so I treat bUnloaded as "not loaded" at the places that read the entry. On load, I overwrite the entry when it is missing or marked bUnloaded. I use indexer assignment, since Add would throw on the existing key. GetLoadedBundleFromCache returns null for an unloaded entry. In the loop, I skip an entry when kAssetBundle is null or bUnloaded, so only live bundles are processed. I also update the unload comment to say the entry no longer counts as loaded. CheckBundleFromCache is named there too, and I still need to check that it goes through GetLoadedBundleFromCache or otherwise honours bUnloaded.

Edge cases: a second load of a name whose entry is live must still be ignored, so the first-load-wins rule holds. A reload replaces the entry with a fresh LoadedBundleInfo whose bUnloaded flag is probably false, though I should confirm the constructor's default. Tests should cover four things: load, soft unload, then confirm the cache lookup returns null. Reload and confirm the lookup returns the new AssetBundle. Load twice without unloading and confirm the first stays. Confirm the loop skips soft-unloaded entries.